The psych-test billing code no longer builds. It treats the therapist's local id as an integer, but local ids are Guids. As a result, sending a psych-test charge that names a therapist does not work. The therapist should be looked up by its actual id type so the bill carries the right therapist.

The billing path first requires the client to be synced and copies its server `Id` onto the payload. It then handles the optional therapist: when `payload.TherapistLocalId` has a value, it loads the therapist with that `LocalId` and throws the "not yet synced" message unless `SyncStatus` is `Synced`. The pattern match reads `is int tl`. `TherapistLocalId` is probably a nullable Guid, to match `Therapist.LocalId`. If so, matching it against `int` is a type error, and the comparison `x.LocalId == tl` could never line up anyway. The companion files are going through the same kind of alignment: enum member renames, a digit-helper rename and nullable casts.

The fix is to match on `Guid` and leave the surrounding flow unchanged. A null id still skips the lookup, and the comment says any stale `TherapistId` is then cleared. I still need to check what type the payload property is declared with. Tests should cover three cases: a synced therapist Guid resolves to its server id, an unsynced or missing one throws, and a null id leaves no therapist on the payload.